The ComboBox First Look "Find Jobs" test breaks easily. It locates the notification by taking the last RadBorder on screen and reading its RadPopup, and it matches exact rendered text such as "'Find Jobs' is disabled". Any layout change breaks it. The test should check the real behaviour: the notification opens and shows, the button is disabled while it is open, and both reset once it closes.

The current test taps through to First Look and Find Jobs, then gets the popup from the last RadBorder in the screen tree via RadPopup.GetPopup. It checks IsOpen, and a second tap on Find Jobs has to return the exact message "'Find Jobs' is disabled". After the sleep it taps Job Search and expects the popup closed and no "(disabled)" in the render. Both the "last border" lookup and the exact strings depend on how the page is drawn, not on what it does.

Instead I'll cast the page's BindingContext to FirstLookViewModel before tapping. That lets me check IsJobSearchNotificationOpen and SearchJobButtonCommand.CanExecute(null) directly, and I only need "Job Search started" in the render to show the notification text appears. I keep the Thread.Sleep(1700) and the Job Search tap as they are. After closing, the test should show the flag false, the text gone and the command able to run again, so disabling and re-enabling are both fixed in place. I still need to confirm that the view model type is reachable from the test project.